The energy wait ring fills as if the wait were 60 seconds, but the wait is 120 seconds, so it shows the wrong progress on every menu that has it. Separately, saving a leaderboard name of just "|" should not break the board or cause errors.

Right now the energy tests expect the ring's fillAmount to be 1 - energyTimer/60. That matches the menus, which all divide by 60, even though the timer counts seconds of a 120-second wait. With a timer of 45, the ring reads 0.25 instead of 0.625. I am moving the menus to divide by 120, so the assertion next to the "00:2[89]" time check has to use 120f as well. The minutes and seconds text keeps dividing by 60, so the text assertions stay as they are. A timer above 60 and up to 120 should no longer produce a negative fill.

The leaderboard part guards an edge case. A name of "|" probably yields a stored board line with no usable name field, because "|" is probably the separator. That line should be skipped, not break the listing. The test types "|" into nameInput, taps save and runs a frame. It then asserts that the gui still lists "MenuTester 4200" and that Engine.Errors is empty.